Position reports from the radio are read wrongly when the program runs under a culture that uses a decimal comma, such as German. The radio always writes coordinates like 3530.00N with a decimal point, so decoding has to work the same whatever the machine's regional settings.

In the F8101 parsing code, the two helpers that turn coordinate text into a signed value cut the number off before the hemisphere letter. They then call double.Parse with no culture, so the current culture decides the separator. Under de-DE, "3530.00" is read with "." as a group separator and gives the wrong number, and the marker ends up in the wrong place. The radio's format is fixed, so the parse should use CultureInfo.InvariantCulture. Switching the whole process culture would be the wrong fix because it would affect unrelated UI formatting. The known throw when neither letter is present is a separate problem.

The ddToDmm helper elsewhere has the same issue with double.Parse on its position string and needs the same treatment. Its comment noting current-culture parsing then goes away. A test should set CurrentCulture to de-DE, send a POS frame with 3530.00N and 13945.00E, and expect moveMarker with 35.5 and 139.75. It should restore the original culture afterwards.